Several data layers each carry their own copy of the same reply-building code: run a query, answer "-1" when the first table has rows and "0" when it is empty, and return the DataSet's XML. The deposit account, address and report-parameter layers all repeat it, so a fix or change to that reply form has to be made in several places and may drift. The deposit account insert and update also repeat the same XML split and account-key read. I want one shared definition of the reply form and no change in what any caller receives.

In the deposit account data layer, nearly every read (FnGetPrdID, FnGetGroupID, FnCheckoverride, FnSelcharges, FnGetDescFld, FnSelFrmCustmr, FnFetchRecStatus and the rest) passes its DataSet to a private FnRet. That function returns {"-1" or "0", objManip.FnDSToXML(ds), ""}, with "-1" when Tables(0) has rows. The address layer has an identical private FnRet. The report-parameter layer builds the same array inline in FnGetParamByOrder and keeps an StrManip field only for that. These are three copies of one rule, with nothing to keep them in step.

I want that rule in one place. DAL_SAMCommon in the THEMEPROCBS namespace already holds account facts the deposit screens share. It is the natural home, and the deposit and report layers live in child namespaces, so the name resolves without new imports. I will make it a Friend Shared function. Shared means callers need no DAL_SAMCommon instance, and its instance objTxn is never touched. Friend keeps it inside the assembly, since it is plumbing and not part of the public surface. A base class for all data layers is another option, but these are separate partial classes with no common parent, and adding inheritance just for one helper is more than this needs. The shared version creates a StrManip per call instead of holding a field. I should check StrManip keeps no state that matters, though the callers already create their own on each instance.

The report layer then no longer uses its objManip or the TTDeveloper import, so both go, and DAL_SAMCommon gains that import. The deposit layer keeps objManip because FnErrRows still uses it. I am not folding FnErrRows into the shared helper on purpose. It answers "-1" when the table is empty, the opposite meaning, and merging the two would hide that difference behind a flag.

While I am in the deposit layer, FnsDEPInsAcctMst and FnsDEPUpdAcctMst both call objXml.FuncGetXMLString and then pick BrID, PrdID and AcctID out of the DEP_tDepAcctMst row through KeyCols. I will move that into a private helper that fills coln, ds and strErr ByRef and returns the key array. Both callers still read mst themselves afterwards, because they need the row for the insert and the update. Behaviour stays the same. If the XML lacks that table or row, the helper throws where the old inline code threw. The keys stay Object values passed on to FnFetchRecStatus and the query parameters exactly as before.

As for edge cases, the shared helper still indexes Tables(0), so a DataSet with no tables fails as it did before. Each caller keeps its own SQL and parameters, so only where the array is built moves. Other data layers probably have their own private FnRet or inline copies too. I should search the project for the pattern "Rows.Count > 0, "-1", "0"" and point them at the shared one. Any name clash with a remaining private FnRet in a class would quietly shadow it, so those need a look.

A test should pin down the reply form. A query that returns rows gives "-1", the DataSet XML and an empty third element. An empty result gives "0" with the XML of the empty table. I would check this through one reader in each layer (the deposit, address and report readers). For the account helper, inserting an account that already exists must still be refused with "0", and updating a missing account must still return "0". The keys used must match the BrID, PrdID and AcctID in the screen XML.